The approval fingerprint for testing commercial review includes two inputs whose keys differ only by letter case: the country being evaluated and the country from the testing configuration. That is confusing to anyone reading the fingerprint payload, and it would break if the serializer ever matched names case-insensitively or used a naming policy. The two values should have clearly distinct keys, so the fingerprint stays unambiguous and robust while still covering every input.

The fingerprint is a SHA-256 over a JSON serialization of an anonymous object. That object holds the local `country` under its implicit lowercase name and `cfg?.Country` under the explicit name `Country`. C# accepts this because member names are case-sensitive, and with the default options used here the serializer probably emits both keys without complaint. Still, the payload depends on casing alone to tell "the country we are evaluating" from "the country the config was written for". A camelCase naming policy or case-insensitive property handling would make the two names collide and likely throw. A reader of the JSON also cannot tell which key is which.

The smallest fix is to rename the config member to something explicit, such as `ConfigCountry`, and leave the local `country` as it is. That keeps the set of inputs identical, so the comment's promise that every relevant input is covered still holds. The other config-sourced members already carry descriptive names like `ApplicableScope`, so renaming the config member is the natural choice.

Renaming a key changes the serialized bytes, so every fingerprint changes too. Any stored approval whose `Fingerprint` was computed with the old payload will stop matching, even though `Version` is unchanged. I need to check whether existing approvals must carry over or whether re-approval is acceptable, and if needed, bump `Version` so the invalidation is deliberate. A test should show that the hash differs when only the item country changes and when only the config country changes, and that serialization succeeds with both present.